Several test classes each carry their own copy of the same sign-in plumbing. Each copy resolves the API route service, authenticates through auth/authenticate, stores the signed-in user, and sometimes creates the super user first. The copies have started to drift. One uses a different admin username and sets SuperAdmin, and one names the helper Admin. This should live in one shared place that every test class uses.

Today the shared test context base exposes State and Data but not the route service. So each test class defines its own Routes property, and most define their own SignIn, which calls Data.GetAsync on AuthenticateUrl, casts the result to AuthResult<UserBase> and calls State.SetSignedIn. Many also post to CreateSuperUserUrl and sign in as "adaadmin". The editor context does the same inline with a different user, "admin" with SuperAdmin set. I'll put a protected Routes, SignIn and SignInAsAdministrator on the base context. SignInAsAdministrator uses the "adaadmin" details most classes already share. Then every copy goes, and constructors call SignInAsAdministrator().GetAwaiter().GetResult().

The class whose SignInAdministrator asserts a 200 on the super-user post keeps its own user creation and check, and only hands the sign-in to SignIn. Moving the editor context to "adaadmin" changes the signed-in username there. Any test that expects "admin" probably needs a look. The base needs usings for Task and the auth model types. The existing tests are the check: they should still sign in and pass unchanged.